Input handling treats a pressed mouse button 0 as a touch whenever the device reports no real touches. This blurs touch-only behaviour and can make clicks register as touches where they shouldn't. The input layer should report only the device's actual touches, so a mouse click no longer counts as a touch anywhere in the game.

Right now InputHandler's TouchCount returns Input.touchCount when it is above zero. Otherwise it returns 1 if mouse button 0 went down, is held, or went up this frame. The touch getter then fills in index 0 from Input.mousePosition, with the phase set to Began on button down, Ended on button up, and Moved in every other case. So any mouse button 0 activity without real touches turns into a single synthetic touch. That fallback is what has to go. TouchCount becomes just Input.touchCount, and the mouse branch in the getter is dropped.

After that, an index with no device touch returns the touch struct with whatever defaults it was built with. Callers probably guard on TouchCount, but I should check that. The class summary also needs to stop describing mouse emulation. Other code that relied on clicks reaching touch handling, such as editor testing or UI paths, still needs a look and may need its own mouse handling. A test should check that with no device touches, TouchCount is 0 even while mouse button 0 is held, and that device touches still come through with their position and phase unchanged.